The TAF decoder reads TX/TN temperature groups wrongly. The maximum and minimum values come out swapped. A TN group written before a TX group is not handled properly. A TX or TN that belongs to a TEMPO, BECMG or FM group gets taken into the main forecast and reported as misplaced text. Temperature mistakes are also reported under error codes that do not describe them.

I want TX to give the maximum and TN the minimum, in whichever order they appear. Temperatures inside a change group should be left to that change group. Bad format and too many temperature groups should each get their own fitting error. These errors are what users see, so they must be right.

Right now GetRegex joins two complete patterns with "|". Each one has its own skipped-text prefix, separator and whole-group capture. That puts the TX alternative in groups 1 to 6 and the TN alternative in groups 7 to 12. The constants work around this by giving the name IndexOfMinTemperatureValue to group 4, which is really the TX value, and IndexOfMaxTemperatureValue to group 10, the TN value. The summary comment even admits the names are backwards. Anything that reads these by name gets min and max swapped. Other code still assumes groups 1 and 3 hold the skipped text and the whole group, so a TN match leaves them empty. That hits both the check for leftover text and the error position in the count-limit error.

There is also an ordering problem. The regex engine tries the TX alternative across the whole remaining string before it tries TN. So in "TN.. TX..", TX is found first and the TN ends up in the skipped text, where it is treated as junk. I don't want to keep two patterns with mismatched indexes. Instead I'll use one prefix, ^([\s\S]*?)?( |\n|\r), followed by a single group that wraps "TX...|TN...". The lazy prefix then stops at whichever temperature group comes first. Group 1 is always the skipped text and group 3 is always the whole group. TX takes 4 to 7 and TN takes 8 to 11. I'll set the constants to TX value/day/hour at 5/6/7 and TN at 9/10/11, with names that now mean what they say. The two inner pattern constants keep only the TX and TN parts.

When the first match is preceded by text that holds a change keyword, the group belongs to a TEMPO/BECMG/FM/PROB section and not to the main forecast. In that case I'll check the skipped text against Utils.Constants.TafExpectedValues, put remainingTaf back unchanged and return before any error is raised. This test uses Contains on the skipped text, so it is a substring match. I should probably make sure no ordinary token in the main part contains one of those keywords, though the normal cloud and weather forms are unlikely to.

The loop that gathers more groups has a problem too. It keeps calling Consume on whatever remains, so it can jump past unrelated text, or past a change keyword, and take a TX/TN that belongs elsewhere. I'll only accept groups that follow one another. If the next match has non-whitespace skipped text, I'll restore the remaining string and stop, leaving that text for later decoders or for the change-group parser.

The error codes also need fixing. Text before the first group that is not a change section is a format problem, so I'll use TafTemperatureInvalidFormat instead of TempNotFound. More than two groups means the allowed number of temperature groups was exceeded, so that gets TafTemperatureGroupsCountLimit instead of ConsistencyOfTemperatures. With the regex unified, groupToken[3] is filled for both TX and TN, so the position worked out from it is correct in both cases. The part of Parse that reads values through the constants also needs a look, to confirm it uses the names and not raw numbers.

Tests should cover these cases. "TX.. TN.." and "TN.. TX.." should both produce the correct max and min values with no errors. A TX/TN that appears only after TEMPO or BECMG should leave the main result without temperatures and without errors, and should still be available to the change group. Three adjacent groups should raise TafTemperatureGroupsCountLimit at the position of each group. A lone malformed prefix should raise TafTemperatureInvalidFormat. A second temperature group separated from the first by other text should not be consumed.